The country maintenance form's browse list is set up differently from the other maintenance forms. Its header, column, order and table settings do not follow the shared list convention. It should list country code and name, keep the id hidden, and show the highest codes first.

Today Country_Load gives spdxCountryList a single caption "国家列表" as Titles. Columns holds five Chinese header names instead of field names, and ColSeq is the positional string "0123". Init points at Spdx_Personal_Loca with a full "Order By Ploca_CountryNo Desc" clause. The sibling forms now use one convention. Titles pairs each caption with a width and ends with "Id,0" for the hidden key. Columns lists real field names with the id last, ColSeq names the visible fields, and Init takes the table name plus a bare sort expression with no "Order By" keyword. This form matches none of that, so the list probably cannot bind its columns.

I will bring it into the same shape. Titles gets the code caption at 100, the name at 200 and a zero-width Id. Columns becomes countrycode, countryname, countryid, and ColSeq lists only the two visible fields. Init reads from Country sorted "countrycode Desc", which keeps the descending order. The comment still says this is the table the constructor deletes from. I need to check DeleteTables and confirm it now says Country. I also need to check whether txtCountryID's Name must match a field, as the designame comment in DesignationForm requires for codeTextBox. lvItemIndex stays 2. A test should load the form and assert three things: only the two visible columns appear, the id stays hidden, and the rows come back in descending countrycode order.